This currency enum in Schema.Enums stops at Honor and Ticket, so cash, count, point, gold, gems, berries and ad-based currencies cannot be expressed in schema data or messages. They need to be representable so rewards and costs in those currencies serialize correctly.

The enum currently ends with Honor = 5 and Ticket = 6, each tagged with a ProtoBuf.ProtoEnum attribute whose Name matches the member. Nothing covers the cash, count, point, gold, gems, berries or ads currencies, so any data using them has no valid value to map to. I'll append seven members, CurrencyCash through CurrencyAds, numbered 7 through 13, continuing from Ticket. Reusing lower numbers would make them alias existing members such as Ticket. Several sibling enums in this batch do take values that appear to match existing ones, but I'm keeping this one collision-free. Ticket also needs a trailing comma.

Each ProtoEnum Value must match the schema number exactly, or wire values won't line up. Code that switches on this enum, such as reward granting or display, probably needs new cases, so that still needs a look. I should also check how older readers handle unknown values 7 to 13. A test should round-trip each new value through protobuf-net and assert that Honor and Ticket keep values 5 and 6.